The code-parse layer still depends on a forked Irony that adds an Index field to Token and uses ParserErrorLevel and ParserMessage. We want it to build against stock Irony, with a Lua 5.1 grammar, so that identifier collection, comment lookup and error reporting keep working unchanged.

Right now the identifier collection loop does two things. It keeps identifiers whose text matches the letters, digits, underscore and comma class. It also writes each token's list position into t.Index, kept or not, so that the comment lookup can later read token.Index and walk backwards through the tree's tokens. Stock Irony's Token has no writable Index, so that assignment has to go. The comment lookup elsewhere will instead find the position with tree.Tokens.IndexOf(token). That lookup is linear, but it only runs when a definition's comment is requested, so I accept that over keeping a side map that would also have to stay in sync with each parse. The comment that promised Index assignment must lose that sentence.

Error filtering also changes. Stock Irony exposes Irony.ErrorLevel.Error on its messages, and CodeParseParserMessage now takes an Irony.LogMessage. Only the level comparison changes here, so errors are still the only messages turned into CodeParseParserMessage. A test should check two things: identifiers are still collected, deduplicated and sorted, and a file with a syntax error still produces messages only at error level.